Menu item view models currently offer two ways to run an item: a plain action, or a delegated command that it may hand over instead. The menu builder has to branch on which one is present. It ties the enabled state to the view model only in the plain-action case. Other code, such as the main window's browser buttons, calls the action directly. Images and child-item change notifications also use their own ad-hoc shapes. I want each menu item to expose one command that carries its own enabled state. Building a menu and invoking an item from elsewhere should then behave the same way.

Today `CreateButtonMenuItem` checks `menuItemViewModel.DelegatedCommand`. When it is null, the method wraps `Action()` in a new `Command` and binds `Enabled` to the view model's `IsEnabled`. Otherwise it hands the delegated command through and binds nothing. Images are read as `Image.Value` after a null check, both for check items and for `MenuItemViewModel` buttons. Children come from `ChildMenuItems`. Children added later are picked up through the `OnChildMenuItemsChanged` event, which takes a sender/args pair. The main window's browser and device commands call `GetMenuItem(...).Action()`, which runs the item's body without any enabled check.

The root problem is that there is no single source of truth for "what this item does and whether it can run now". I am moving the view model interface to expose one `Command`, and that command should already reflect `IsEnabled`. With that in place the builder can always set `DelegatedCommand = menuItemViewModel.Command`. The branch and the separate `Bind` call go away. External callers switch to `Command.Execute()`, so they go through the same path the menu uses. I could keep the branch and just add a binding in the delegated case, but that keeps two code paths and still leaves `Action()` callable from outside. Alongside this, the API gets tidier names. `MenuItems` replaces `ChildMenuItems`. `Icon` replaces `Image`; it is assigned directly, so it is probably already the image type the command and menu item expect. `RegisterMenuItemsChangedHandler` takes a plain callback in place of the event.

Edge cases I need to watch. Items that used to run their own `Action` now depend on the view model's command honouring `IsEnabled`, so the view-model side has to get that binding right, or those items may stop greying out as they did. `MenuText` and `Shortcut` are still set on the wrapping command after it is created. The change handler is still registered even when there are no children yet, so late additions appear. Like the old event subscription, it captures the control and is never released. The check-item path changes only in how it reads the icon.

Beyond this file, the interface and `MenuItemViewModel` implementations need the renamed members and the command. The main window callers change to `Command.Execute()`. Any other users of `Action`, `DelegatedCommand`, `Image` or `ChildMenuItems` still need a look. Tests should cover several things:
- Toggling `IsEnabled` toggles the built menu item's enabled state.
- Clicking runs the command.
- A child added after construction shows up in the submenu.
- Items with and without an icon build correctly.